The last prefab in the elite, hero and ordinary NPC lists never appears in the game, whatever the random roll. Elite and hero spawns always skip the final entry. The highest world's ordinary block also misses its last prefab. Every configured prefab should be able to spawn, so that designers' additions to these lists actually show up in play.

Unity's integer Random.Range treats its upper bound as exclusive. The elite and hero spawns call Random.Range(0, Length - 1), so index Length - 1 can never be picked. With two elites, only the first ever spawns. The ordinary range has the same fault. max is clamped to Npc_ordinary.Length - 1, and it is probably passed as the exclusive upper bound of a Random.Range call further down. For middle worlds this does nothing: the comment's example of World_Num 2 with 20 prefabs still gives min 5 and max 10. For the last world, though, max would be 20 but gets cut to 19, so prefab 19 is lost. The fix is to use the full Length as the exclusive bound in all three places. I leave the min clamp at Length - 5 as it is.

On edge cases: with exactly one elite or hero, the old call was Random.Range(0, 0). That returns 0, so it only worked by chance. The new bound of 1 also returns 0. An empty array fails on indexing either way. A test should fix the array sizes and show that every index, including the last, can be chosen. It should also show that the final world's ordinary range reaches the last prefab.